The progress page's callback reply is kept in a field named `html`, but the reply is not HTML. It is a plain "status|percent|remaining" string, or empty when the work is done. The misleading name invites someone to treat or encode it as markup. Rename it so the field says what it actually holds.

The page implements the client callback pair. RaiseCallbackEvent computes the reply and stores it in a private string field, and GetCallbackResult returns it later in the same request. RaiseCallbackEvent builds that reply as progress.StatusText, then ps with a percent sign, then 100 minus int.Parse(ps) with a percent sign, joined by pipes. Once Value reaches Maximum it sets the reply to empty, which tells the client to close the window. Nothing in it is markup, so calling the field `html` is simply wrong.

I'm renaming the field to `callbackResult`, which matches GetCallbackResult and the summary comment about being set in one method and returned from the other. The change touches only the declaration, the return, and the two assignments. The field is private, so no other code should depend on it, though a quick search is cheap. Behavior must stay identical, so any test should only confirm the reply format and the empty string at completion.